If the crash-finding hunt is finished while a round's add-on switch is still running, the add-ons are never put back. The user is left with a partial set enabled. Finishing at any moment should still end with the add-ons restored.

Right now, once a switch starts, the state `h` gets Step set to "switching", and the hangar is asked to do the work. When the result comes back, a failure moves the state to "problem". A success carries on with whatever follows. Nothing records what that switch was for. If the user finishes the hunt mid-switch, `h.Restoring` becomes true while the in-flight switch is still only a round's partial selection. The completion path then treats it as done, so the restore never actually happens.

I'll remember, at the moment the switch begins, whether it was a restoring one, in a new `_switchRestoring` field set next to Step = "switching". On completion, if `h.Restoring` is now true but the switch that just finished wasn't restoring, I call Switch() again and return. That queues the restore through the same path instead of duplicating its logic. A failed switch still goes to "problem" first. A test should finish the hunt during a round's switch and check that a second, restoring switch follows. It should also check that a switch that was already restoring doesn't loop.